The IEC 61850 driver no longer builds against the current project. The bare `Registry` name it uses to read the templates, Ed2 templates and bin paths is now ambiguous or points at the wrong type. Its call to `DeviceAuthenticationRequestHandler.Instance.GetUsernameAndPasswordCSEd3` also no longer matches how the handler now returns the password. The driver should compile again and behave exactly as before. It should read those three paths from the Windows registry with the same failure handling, and it should get the username and password back from the authentication prompt.

The path-lookup routine calls `Registry.GetValue(RegistryRootKey, ..., string.Empty)` three times: for the templates path, the Ed2 templates path and the bin path. Each result goes through `IsRegistryKeyValid`, and on the first failure the routine returns -1. The Windows registry API is clearly what is meant, since the comment relies on its null-versus-default semantics. The unqualified `Registry` identifier now probably resolves to, or collides with, another type of that name reachable from this namespace. I want to change neither the lookup logic nor the validity check. I only want to qualify the three calls fully as `Microsoft.Win32.Registry.GetValue`. I prefer that over adding a using alias because it makes each call unambiguous right where it sits and does not affect other code in the file that may refer to the other `Registry`. I should probably check that nothing else in the file still uses the bare name in a way that now binds to the wrong type.

The authentication call passes `errorArg` for two parameters and writes `username` back through `ref`. Until now it also passed `ref password`. The handler's `GetUsernameAndPasswordCSEd3` probably declares that parameter as `out` now, so the call site has to pass `out password`. With `out`, whatever value `password` held before the call is no longer handed in. The method must assign it, even on the abort path. The code right after does not rely on that when it records Aborted before returning. The comment above the call still says both values come back through `ref`, so it is probably worth correcting.

A test should check two things. First, the path lookup still returns -1 when any of the three registry values is missing or empty, and returns the strings when all are present. Second, after a completed prompt `password` holds the handler's value, and a cancelled prompt is still reported as aborted.